When a car snatches the flag from the holder, the collision handler on the car that just lost it can take the flag straight back in the same contact. The snatch then does not stick. A successful snatch should leave the flag with the snatcher. Separately, the cleanup that resets the other car's values zeroes one field twice and never resets the other.

In the snatch path, the snatching car runs its checks, destroys the flag on the other car and takes it. It is blocked from repeating this by its own check field. The car that lost the flag gets no such block, though. Both cars run this handler for the same contact, so if the loser's handler runs after the winner's, it sees the winner holding the flag and snatches it back. My fix is to set check to false on the other car's FlagSnatching as well, right after the branch that destroys the flag. Then the loser's handler for this contact does nothing. I still need to confirm where check is set back to true so that later snatches keep working.

The reset block right below has a copy-paste slip: it zeroes intValue twice and never zeroes txtValue. The second assignment should set txtValue to 0. For tests, I want the case where the holder's handler runs last. After the timer wait, "hit me ai2" should leave ai2 holding the flag.